When a team site playlist clip opens as a stream clip of a hyper asset, its media sync does not cache the asset's stream. Creating the download job appears to fail with an unknown content type. Stream clips should download the asset's stream over the clip's range, and full streams should download the whole asset, so playback has cached media.

The switch on content.ContentType that builds the sync job still branches on MediaContentType.Video and MediaContentType.Audio. Content that opens as a stream clip or a full stream matches neither case, so no download job is built. The test's note about "a failed job of an unknown content type" suggests that the fallback path yields a failed job. The fix is to point the existing branches at the content types that now occur. The clipped-range path, including the early completion for live content implementing IStreamPlaybackLiveState with IsLive true, goes under StreamClip. The zero start and end path goes under FullStream. I keep the bodies as they are so that live handling and range handling stay the same. I should probably check whether anything else still expects Video or Audio here.

The test should open a linked playlist whose clip is a hyper asset. It should capture the jobs raised by IMediaSyncService.JobRegistered and assert that a DownloadHyperMediaSyncJob exists for asset1. Its Start must be at or below 10000 and its End at or above 18000, which shows the clip's range is covered.